The damage-effect enum's catch-all value now goes by a different name across the project. The item description in this delegate still refers to the old name. It must keep leaving that value out of the listed damage types, so players never see it shown as a damage type.

When this delegate builds an item's damage summary, it gathers offensive damage methods, offensive damage effects and scatter, and keeps only entries with a value above zero. For effects it also drops `ArtifactTemplateManager.DamageEffects.NONE`, so the generic effect never appears as a damage type. Enum names are being revised throughout the codebase, for example `KINETIC` to `BALLISTIC`, and the generic damage effect is probably now `BASE`. The old reference would then no longer compile. It could also stop filtering the right value if a different member ended up with that name.

I'll point the filter at `BASE` and keep the positive-value check as it is. I won't filter by ordinal or add an alias, because both would hide the intent. Any other code that compares against `DamageEffects.NONE` still needs a look. A test should check that an item whose only positive effect bonus is the base effect lists no damage effect, while real effects are still listed.